When the edition's search database is requested by POST and the caller asks for it to be stored at a local folder and file name, the response is never written to disk. A GET download already does this. Without the file, search has nothing to open. A POST download given a local destination should save its answer there the same way a GET download does.

In the download switch, the POST case calls PostUrlEncodedAsync with bodyData and then breaks. LocalFolderPath and LocalFileName are ignored there, so the response body stays in memory and no file is created. The GET path is meant to write downloads to disk, and the search database is fetched by POST, so it never lands where the repository expects to open it. That repository checks sqlite_master for the pageSearch table, so it clearly relies on a real database file. I'll reuse the PCLStorage pattern inside the POST case rather than restructure the switch. It opens or creates the folder with OpenIfExists, creates the file with ReplaceExisting so a stale database is overwritten, and copies the response stream into it.

Both names must be non-empty before anything is written, so an ordinary POST with no destination behaves as it does now. The response object is still assigned, but its content stream has now been consumed, and any later caller reading it probably needs checking. A test should post with a folder and file name and assert that the file's bytes match the body. A second run should replace an existing file. A POST without names should write nothing.